If a second search is submitted on the events screen while an earlier one is still loading, the earlier search's results can still be added to the new list. Only the latest query's events should appear, or users see mismatched, mixed results.

TextSubmit makes a fresh EventsAdapter, sets it on eventsList and subscribes to eventsWorkerFragment.GetEventName(query). The result goes into eventListSubscription and overwrites the previous one without disposing it. If the first search hasn't finished, its OnEventListArrived callbacks keep firing. They most likely append to whatever eventsAdapter is current, which is now the new query's adapter. So "Foro" results can be mixed in with "Expo" results.

The fix is to dispose the old subscription before subscribing again, using a null-conditional call because the first submit has nothing to dispose. Filtering stale rows inside OnEventListArrived would also work, but that means tracking which query a result came from. Disposing fixes the cause. Whether disposal really cancels the worker's pending emissions depends on how GetEventName is built, and that still needs a look. The doc comment should describe the new behaviour. The UI test should submit "Foro" and then "Expo" back to back and assert that only the Expo titles are listed.